The forms that burn discs (the CD/DVD copy form, the audio burn form and the shared burning base form) each carry their own copy of the code that switches the animation and status label into the "Writing disc..." state. The copy form also has a verify-start wrapper that only forwards to another method. The behaviour should stay exactly as it is, but with one shared place for the write-start look so the forms cannot drift apart.

In frmCDDVDCopy.ShowWriteProgress, when Animation.FirstFrame is not 1, the code sets the animation frames to 1..18, Delay to 80 and Pause to 50, starts the animation and sets lblStatus to "Writing disc...". It then logs the write speed. The same block is repeated in frmAudioBurn.ShowProgress and in the base form's write branch. I am moving that block into a protected ShowWriteStarted on the base form in the Forms namespace, next to the existing ShowVerifyStarted. Each form then calls it under its own FirstFrame check. In the copy form the lvwStatus log entry stays inside that condition. It belongs only to this form and should not go into the shared method. I am also dropping OnVerifyStarted. It only forwarded to ShowVerifyStarted, so the BeginInvoke in the burn thread can point at ShowVerifyStarted directly as a MethodInvoker target.

Behaviour should not change. The guard stays with each caller, so the animation still restarts only once per write phase. frmAudioBurn called RM through BaseForm, while the shared method uses RM directly; this probably resolves to the same resource manager, but I should confirm it. I also need to check that both forms inherit from the base form, so the protected member is reachable. A test would check that the first progress callback sets the status text and frames exactly once, and the copy form logs its start message exactly once.